The paged list queries in this business-rule class call the paging routine through the base class. After the current rework of the data-access layer, probably including the renamed query kinds (MaxNum becoming GetMaxNum, Counts becoming GetSNum, and so on), those four queries need to reach the routine the class now relies on. Each must still return the requested page along with the total row count and page count, so list screens keep paging correctly.

Four methods here build a filter string in the same way. WhereStr starts as a single space and then has SQLEx appended. They pass it, along with FromTB, SelectCol, PageSize, PageNo, TBCol, IsDesc, SortCol and IsTotal, to base.GetProcCutPages, which fills Counts and pageCount through out parameters. The base qualifier binds each call to the base class's member and nothing else. It skips any member this class declares or overrides, and it cannot reach an extension method. With the data-access layer reshaped, that binding is probably no longer the one I want. Where GetProcCutPages now lives, and with what signature, still needs a look.

I'll switch each call to this.GetProcCutPages and keep the argument list exactly as it is. That lets normal lookup find the routine: a member on this class, an inherited one, or an extension method. Dropping the qualifier entirely would be shorter, but a bare name does not pick up extension methods, and this keeps the calls unambiguous. Putting the method back on the base class would work against the rework, so I'm not doing that. The out-parameter order and the filter construction stay the same, so the callers see no difference.

I also need to search the other business-rule classes for remaining base.GetProcCutPages calls and for any use of the old enum names, since those would break the build. A test should run one of these queries with a non-empty SQLEx filter and with IsDesc set both ways. It should pin down the rows returned for a given PageNo and PageSize, and check that Counts and pageCount match the full filtered set.